The dependent-parameters list in the textual parameter editor can only be built from inside its own class hierarchy. Callers holding a double enum value, a textual parameter value or a dependent textual value cannot simply create the list for it. Each of these three should be able to get a dependent-parameters list directly, and it should respect the per-parameter display settings.

Today DependentParametersViewModel has only a protected constructor. It takes a ready-made sequence of DependentParameterItemViewModel, a Func<string, DependentTextualParameterValueGroup> that adds a parameter, the user interaction service and an IParameterDisplayManager. Outside code therefore has to assemble the items and the add callback itself, and that work would be repeated for each kind of value. I plan to add three public constructors, one each for DoubleEnumValue, ParamTextValue and DependentParamTextValue. Each one chains to the protected constructor. It passes GetItems(...) for the items and the value's own AddDependentParameter method group as the add callback.

The three sources differ only in where the dependent list lives. ParamTextValue reads it from value.Parameter.DependentParameterList. DependentParamTextValue reads it from value.ValueGroup.DependentTextualParameterList. The DoubleEnumValue overload of GetItems takes no separate dependent list, only the value and the two services. I still need to check that the GetItems overloads exist with exactly these signatures, and that each AddDependentParameter fits the Func<string, DependentTextualParameterValueGroup> shape. I also need to check that the display manager is passed through so items can read their display mode. A test should build each kind of value, confirm the items match the source list, and confirm that adding goes through the value's AddDependentParameter.